Many input-panel elements call ReadAttributes and WriteAttributes with PanelFlags values named Flag2, Flag5, Flag6 and so on. These names do not say which shared attribute each flag leaves out, which makes the serialization code hard to follow and easy to get wrong. The flags should have names that state their meaning, and every element should use them.

The date picker's Load and Save both pass PanelFlags.Flag6 to the shared attribute helpers. The separator's comment already spells out what Flag6 means: it leaves the text out, because a separator has no text. The other elements are consistent with that. Flag5 probably leaves out the tab stop, Flag7 the font, Flag8 disable-on-no-data, Flag2 the width and Flag4 the break. I'll rename them NoText, NoTabStop, NoFont, NoDisableOnNoData, NoWidth and NoBreak. The image element also uses combined names (Location2, Default2, Appearance), and those get replaced by the explicit set NoTabStop | NoText | NoFont, the same set the progress bar uses. I need to check that the old combined values really equal that set before I swap them.

This should be a pure rename with no change in behaviour. The enum values stay as they are, so the XML that gets written does not change. Every element, including the files not listed here, has to move to the new names, and Load and Save must keep using the same flag set. A round-trip test per element should confirm that the output XML is unchanged.